When the camera shakes while following the player, any follow movement made during the shake is thrown away when the shake ends. The camera snaps back to where the shake began. The shake should end at the camera's current follow position so tracking stays continuous.

In the SHAKE_FOLLOW branch of the update, the camera calls Follow() and then Shake(CameraState.FOLLOW). StartShake records m_StartShakePos, and per its comment the shake jitters around that position while StopShake returns to it. So the follow steps taken during the shake are lost at the end. There is a second problem too. Follow() starts from the jittered transform position, so the offsets probably feed into the follow itself.

My fix gives each frame a clean base. I first put the transform back at m_StartShakePos, the last unshaken position. Then I run Follow() from there and store the result back into m_StartShakePos before shaking. The shake then jitters around the current follow position, and StopShake lands exactly there. I am not changing StopShake to skip the snap back. A plain SHAKE still relies on returning to its start point, so I only update the comment in StartShake to drop the note about losing follow movement. A test should move the target during SHAKE_FOLLOW and check that after the shake the camera sits at the followed position, not the original one.